When a class with only pure virtual methods, or a nested class with a pure virtual method, is declared inside a namespace, the Java output does not keep its kind. The first should become an interface and the second an abstract static class, just as they do outside a namespace.

In TypeRegistry, FindTypeByFullName passes the qualified name straight to FindExactType, so any namespace the lookup runs in is ignored. Types declared inside namespace G are probably registered under their namespace-qualified names. A lookup for "IShape" or "Outer.Base" made while inside G then misses, and the declaration pass probably falls back to treating the type as a plain class, so the interface or abstract classification is lost. My fix is to prepend the current namespace path first, which comes from the oddly named field _g3939._g3940.Copyright_LorriVik_g2771 whose naming is unclear. If that misses, I fall back to the bare name so global-scope and already-qualified lookups still resolve.

I would rather fix the lookup than change how types are registered. Other passes probably rely on the qualified keys, as the Deep.Inner.T test suggests. When the namespace path is empty, I skip the prefixed attempt entirely so the lookup doesn't search for ".Name". The test covers both forms inside a namespace. A top-level class made only of pure virtuals must render as "public interface IShape" with "double area();". A nested class that mixes a pure virtual with a concrete method must render as "public abstract static class Base" with "public abstract void f();".